The separator strip's Paint handler creates two new SolidBrush objects on every repaint and never disposes them. That leaks GDI handles while the window is resized or redrawn. The brushes should be released after each paint, and the red/yellow strip should look exactly as it does now.

The Paint handler on sep fills two rectangles. The first is red, from 0 to 62% of sep.Width. The second is yellow, from that point out to a width of sep.Width, and it is clipped at the panel edge, as the existing comment explains. Each call builds a fresh SolidBrush from Ky.Red and Ky.Yellow and drops it without calling Dispose. Paint can fire very often, so the GDI handles pile up until the finalizer happens to run.

I'll wrap each brush in a using block, scoped to its single FillRectangle call. I'm choosing this over caching two brushes as fields, because caching would need its own disposal tied to the control's lifetime. Creating a brush is cheap next to the paint work itself. Coordinates, colours and clipping stay exactly as they are. A test can't easily see handle counts, so I would at most check that repeated Invalidate/Refresh cycles leave the GDI object count steady and the strip looks the same. Other Paint handlers in the project probably deserve the same look.